For a SQL Server source, a session's survey reports each column's key type, but it does not say which foreign keys point at a column. The referenced side of a relationship shows nothing: customer.customerid gives no sign that orders.customerid refers to it. The referenced column should list each foreign key that points at it, with the referencing table and column, the referenced table and column, and the constraint name. This must also work when SQL Server named the constraint itself, which is common in real schemas. Without it, users cannot follow relationships from the parent table.

Today the SQL branch of the table-info builder sets each column's key type from the first two characters of the constraint name. PK_Orders gives "PK", and a foreign key name gives "FK". That only describes constraints on the table's own columns. Nothing looks at foreign keys in other tables that reference this one, so for SQL Server a referenced column's RiXrefList probably stays empty. The cause is a missing lookup, not a bad one.

I plan to fill the cross references per table from sp_fkeys, called at the start of the SQL branch before the column query is built. The existing column query is keyed on the table being described, and its constraint-name rule says nothing about which table and column a foreign key refers to. sp_fkeys takes the primary-key table and returns each referencing foreign key with the table and column on both sides and the key's name. That is what a cross reference needs. I would rather keep this in its own step than widen the key-type query.

The main edge case is constraint naming. The test schema names every constraint (PK_Orders, FK_Orders_Customer), which hides how the code treats names SQL Server generates itself. I will drop the names on Orders so its primary and foreign keys are system-named, like FK__orders__customerid__ followed by a suffix that changes from run to run. The name-prefix rule should still give "Primary Key" and "Foreign Key", because generated names start with PK__ and FK__. The existing assertion on the orders column list will confirm that. Customer keeps its named PK_Customer, so both named and unnamed keys get covered, and the fixture's description should say so.

The test should check that customer.customerid has exactly one cross reference, and that its foreign and primary table and column names read orders.customerid -> customer.customerid. It should also check that the key name starts with FK__orders__customerid__, ignoring case. Names in this survey come back lower-case, so the comparison must be case-insensitive, and the generated suffix must not be pinned. Whether orders.customerid should carry any cross reference is outside this test.